The CAN replay progress display takes its replayer type from the BusManagerDynamicalPart namespace, which ties the replay UI to that part of the bus manager. The replayer interface should belong with the replay code in CanReplay, so the replay feature stands on its own.

This class overrides UpdateProgress and UpdateState and has a protected Initialize. All three take a BusManagerDynamicalPart.ICanReplayer and read values like PercentageProgress from it. When the interface moves into the CanReplay namespace, these parameters must point to CanReplay.ICanReplayer. The overrides only compile if the base class declares the same parameter type, so that base also has to move to the new type in the same step. Any code that calls Initialize, or that passes replayers through the base, needs the same check. I keep the full CanReplay qualification even though this file is already inside namespace CanReplay. If an old BusManagerDynamicalPart import is still around, the qualified name avoids any ambiguity.

The old interface definition should be gone afterward. If it stays, there are two unrelated types with the same name, and existing implementers may quietly fail to match. The wrapper code is being tidied along the same lines, and it now refers to EActor without the CanReplay prefix. A useful check is that the solution builds. After that, a replayer that reports progress should create its row with the percentage, and one that reports a state should update its status and refresh the grid.